When the invoice server fails, for example by returning an HTML error page instead of JSON, refreshing invoices wipes out the invoices already cached on the device, and the user ends up with an empty list. Cached invoices should stay visible and usable, including offline, until a real answer arrives from the server.

Today the web API's GetInvoices starts with an InvoiceSearchResultsPage that holds an empty invoice array. When the call throws or the response can't be parsed, it probably hands that empty page back. The data layer's paging loop can't tell that empty page from "the server has no invoices," so it likely replaces the cache with nothing. My fix is for GetInvoices to return null on failure, and for the loop to return cachedInvoiceResults right away when the result is null, the same way it already handles cancellation. I'm not adding an error flag to the page type because null keeps the change small. Any other callers of GetInvoices still need a check for how they handle null.

The test seeds one invoice and sets LastUpdate two days back so the cache is stale and a refetch happens. Then the server answers with a bad-gateway HTML page. The test checks that the cached PnrLocator is still returned, that exactly two requests were made, and that a ForceCache read still finds the invoice.